The method that writes a length-prefixed UTF-8 string into the Nya file keeps its encoded bytes in a placeholder variable named `foo`. That name says nothing about what the buffer holds, so the method is harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

WriteNyaFile encodes clLine with Encoding.UTF8.GetBytes. It takes the byte length with BitConverter.GetBytes, writes those 4 length bytes to mStream, and then writes the encoded bytes. The buffer is called `foo`, which is meaningless. Next to the descriptively named data_size_bin it reads like leftover scratch code. I'll rename it to line_bin so it matches the _bin convention and says it is the binary form of the line.

This is a pure local rename. The variable is used in three places: the length calculation, and the buffer and count arguments of the second mStream.Write. All three have to change together, or the method won't compile. The file layout stays the same: a 4-byte length prefix followed by the UTF-8 bytes. Because the variable is local, no other code is affected. A round-trip test that writes a string and reads back its length prefix and bytes would confirm the output is unchanged.